The soldier level cap of 199 is hardcoded as a literal in the multiplayer soldier info window. It is repeated in the same way across other UI and multiplayer code. The cap needs to come from one authoritative place so changing it later doesn't require hunting down every literal or risk some screens disagreeing.

In UIMultiSoldierInfo, two places compare against 199. One is the setup that shows or hides buttonUpgrade with `level < 199`. The other is OnUpgradeClick, which shows msgMapAlreadyMaxLevel when the soldier level is `>= 199`. The armory screens, UIArmory and UIArmoryWorking, repeat the same literal, and hero-level code in the HUD and multiplayer data does too. If one copy drifts, the button could appear but the click gets refused, or the reverse. I'll use SoldierLevel.maxLevel, which sits beside SoldierLevel.levelData. Hero-level sites get HeroLevel.maxLevel, because soldier and hero caps are separate ideas even though both are 199 now. Unifying them would just swap one coupling for another.

The comparisons must stay exactly as they are: `<` for visibility and `>=` for rejection. That keeps behaviour identical while the value is 199. I'll also check that levelData is sized to cover index maxLevel. A test should pin that a soldier at maxLevel − 1 shows the button and can upgrade, and one at maxLevel does not.